The string types used for translated and composed text in the report code have been renamed, but the AASHTO shear and joint report sections still use the old DCE-prefixed names. These sections no longer fit the rest of the codebase, and the project will not build or stay consistent while they do. Move this code to the renamed string types, the same way the EC2, EC23 shear and EC23 torsion report sections are being moved. The generated reports must not change: the same translation keys, the same title composition and the same paragraph styles.

This part of the report builder creates the AASHTO shear and joint sections. It makes the overview table titles from a `DCEStringTranslate` caption, such as "GUI_ShearCheckResultsOverview" or "GUI_JointCheckResultsOverview". It joins that caption with a characteristic part (colon, space, combination name, space, extreme name) through `DCEStringItConsistsOf` over a `List<DCEString>`. The picture captions, the detailed-part headings, the main header "GUI_Shear_CaptionName" and the "GUI_ShearBvNote" commentary are all `HtmlParagraph`s built on `DCEStringTranslate`, sometimes with plain strings joined on by `+`.

The string family is now `VALTETIAString`, `VALTETIAStringTranslate` and `VALTETIAStringItConsistsOf`. The EC2 shear, EC23 shear and EC23 torsion report code is moving to these names as well. If this file keeps the old names, it drifts from its siblings, or it fails to compile once the old types are gone. So I replace each DCE type reference here with the matching VALTETIA one. Translation keys, CSS class names and argument order stay exactly as they are.

I could keep the old names alive with a `using` alias or thin wrapper types and leave this file alone. But that leaves two names for one concept and hides the rename from the next reader. The sibling files are being edited directly, including their explicit `DCEString` locals and casts, so a plain textual rename is the consistent choice. It also keeps the behaviour identical.

The risky spots are where the code depends on operators and implicit conversions rather than naming types. `characteristicPart` is a `var` built by adding `Symbols.Colon.Html`, spaces, `combiName` and `extremeName`. Its type comes from those operands, and in the EC2 file `ExtremeName` is now assigned to a local typed as `VALTETIAString`. So it probably becomes that type and still fits into the new `List<VALTETIAString>` initializer. The detailed-part paragraphs add a translated string, `" "`, another translated string, `"-"` and `IdExtreme.ToString()`. That only works if the renamed type keeps the same `+` overloads and the implicit string conversions. The joint paragraph uses `JointName ?? new VALTETIAStringTranslate("GUI_JointPart") + "-" + ...`, which needs both sides of `??` to meet on a common type. I still need to check what type `JointName` has after the rename. The `titleName` picture caption is passed as-is into the new translate type.

Outside this file, the constructors of `HtmlParagraph`, `HtmlPicture`, `ShearCheckResultsOverviewAASHTO` and `JointCheckResultsOverviewAASHTO` must accept the renamed types. These probably change in the files not listed here. `InternalForces.CombiName` and `ExtremeName` must also carry the new type. Once all that is done, I'll search the solution for any remaining `DCEString` identifiers so no straggler is left behind.

A test should check that the AASHTO shear and joint documents render the same as before. The overview titles should be the translated caption, then the colon, the combination name and the extreme name with single spaces between them. The detailed headings should keep their "-" plus extreme id form. The joint heading should use `JointName` when it is set and fall back to the "GUI_JointPart" form when it is not. The bv note and main header should keep their keys and their "paragraph-commentary" and "paragraph-main-title" classes.